When the reporting service runs under Mono on Linux, the installed templates cannot be listed: the folder-walking code assumes Windows backslashes, so language filtering finds nothing. Template listing should behave identically on Linux and Windows. GetInstalledTemplate's argument order also needs to match how callers pass user name and dashboard.

Both the file-list method around line 532 and GetInstalledTemplate strip the template root from each file path by removing path plus a literal backslash. They then split the remainder on '\\'. On Linux the separator is '/', so nothing is stripped and nothing splits. The resulting array has one element, fails the typeFilename.Count() > 2 check, and every template is silently skipped. Using Path.DirectorySeparatorChar for both the prefix and the split keeps the Windows behaviour unchanged and makes Linux work. Path.GetRelativePath would also do it, but it may not exist on the targeted framework, and the smaller edit keeps the indexing of typeFilename[0] as language intact.

GetInstalledTemplate currently takes dashboard before userName. I am swapping the order to language, userName, dashboard, teams, probably to match the interface or callers. Both parameters are strings, so the compiler will not catch a mismatch, and every call site needs checking. A test should install templates under a language folder and assert that they are listed when running on Mono.